The file download routines in the services layer have several loose ends. When a request fails, the HTTP response is left undisposed. When a download is rejected for exceeding the allowed size, the caller gets nothing back and cannot tell why, unlike other failures, which return a bracketed error string. Re-downloading to an existing path can also leave stale bytes at the end of a file that was previously larger. Downloads should clean up after themselves, report every failure consistently, and produce exact file contents.

The first method fetches with ResponseHeadersRead. On a non-success status it logs and returns null without disposing the response. That leaves the connection held until finalization. The method appears to return the response, or a stream built from it, on success, so I can't wrap it in a using. I only dispose it on the failure path.

The second method, the one taking a cancellation token, never disposes its response on any path. It consumes the content fully inside the method, so a using declaration fits and covers every early return. In the same method, the size-limit check returns null, but the other failures there return strings like "[-1] Invalid file name" or "[status] reason". I change it to return a "[-1]" message that includes the reported size and the limit, so callers treat it as an error. Callers that check for null on this path probably need a look. The success return is also worth checking, in case null is the success signal.

The file is opened with FileMode.OpenOrCreate. Writing a shorter payload over an existing longer file therefore leaves trailing garbage. FileMode.Create truncates the file, which is what a fresh download wants. Tests should cover three things: overwriting a larger existing file gives exactly the new bytes, an oversized Content-Length returns the size message and not null, and a failing status still returns the status string.